Several identifiers in the game scripts are misspelled. The main ones are the ball detection methods in BlockInfo: DectectOutEdge and DectectLiveBlocks. Other scripts have the same problem, with names such as BackgoundFlash, CaculateTime, LevelInil, buttom, RepostEliminate and Achivement_Rings. The typos make the code harder to search and read, and subclasses must copy the wrong spelling to override these methods.

I want the names spelled correctly everywhere, including in comments that mention them. Behaviour must not change. Every subclass override and every caller must still compile and bind to the same virtual methods.

In BlockInfo, BlockMove starts the DectectOutEdge coroutine when a ball begins moving. TurnDirection restarts it after StopAllCoroutines. Both DestroyBlock paths call DectectLiveBlocks before Destroy. That method returns early while record.boomBalls or record.normalBalls is non-zero. Otherwise it clears the remaining balls through DestroyBlockNoDetect. The doc comment on DestroyBlockNoDetect and a comment inside DestroyPrepare refer to DectectLiveBlocks by name. The problem is only the spelling, and it has spread through the code.

Both misspelled methods are virtual protected. TutorialBall overrides DectectOutEdge and DectectLiveBlocks with the same spelling. Renaming the base methods therefore forces the overrides and their StartCoroutine call sites to be renamed at the same time. If an override keeps the old name, the compiler reports that there is no suitable method to override. The tutorial would then lose its own edge bounds, which exclude barHeight, and its restart check. Because C# fails on this, the compiler catches any override I miss.

I'm renaming each method in place rather than keeping the old names as forwarding wrappers. The methods are protected, so nothing outside the class hierarchy can call them, and a compatibility shim would have no user. I'm also fixing the other misspellings in the same pass: BackgroundFlash in BackgroundColor; LevelInit, CalculateTime and the bottom field in SceneControl; ReportEliminate, Achievement_Rings and Achievement_Revival in SocialService; ResumeLine in Edge; and the positions parameter in InitializeBoard. Doing them together keeps the cleanup consistent.

One edge case needs care. Unity resolves some methods by string rather than by a checked reference, for example through SendMessage, Invoke, StartCoroutine with a string argument, or UI button events wired in the inspector. Edge.ReMoveLine is a public method and is probably called when play continues. Its callers, including any serialized button hooks or string lookups, still need a check, because the compiler will not catch those. Tests can't check much beyond behaviour staying the same. After the rename, an out-of-bounds ball should still trigger DestroyBlockWrong. The last normal ball destroyed should still advance the level. A wrong move in the tutorial should still restart the level.